Each test class in the test project carries its own private reflection helpers for reaching the web parts' non-public fields and methods. The copies disagree. Some look only at the exact runtime type. Some look only at non-public members. Some unwrap TargetInvocationException and others do not. One needs the declaring base type passed in explicitly. Tests therefore behave differently depending on which copy they call, and tests that call a private method have to catch the reflection wrapper. I want one consistent way for every test class to read fields, set fields and invoke methods that also works for members declared on base types and surfaces the member's own exception.

Right now this class has two private helpers. Field reads a non-public instance field from the target's exact runtime type. Call invokes a parameterless method and rethrows the inner exception. ListChartTests has its own internal Call, which walks base types and takes arguments but lets TargetInvocationException escape, and its own Get, which tries a property first and then a field, but only on the runtime type. Another class has SetField, which takes the declaring type explicitly, and also reads _listText and _listValue through inline typeof(...).GetField chains. A fourth class has Get and a void Call of its own. These copies have drifted apart, and none of them gives all the behaviour the tests need.

I'll pull these into one internal static class, Reflect, with Call, Get and Set. Each one walks from the runtime type up through BaseType using DeclaredOnly flags that cover public and non-public instance members. Call unwraps TargetInvocationException so the exception the method itself threw comes out as it is. Get checks for a property before a field at each level. Each helper throws MissingMethodException, MissingMemberException or MissingFieldException when nothing matches, instead of a NullReferenceException. With the base-type walk, Set(editor, "webPartToEdit", part) finds the EditorPart field without being told the declaring type. Every test file brings the helpers in with a using static directive, so call sites stay short. I'm not building one widened copy inside ListChartTests for the others to call. That would keep a test class acting as a utility holder and would couple unrelated fixtures to it.

In this class, every Field call becomes Get. The old Call here appears to be unused, so it simply goes away. One edge case is that Get now prefers a property over a field of the same name. The names read here, _ExportController, _PrintController, _link and _debugInformation, look like fields, so the results should probably be the same, but that is worth a quick check. Because Call now unwraps, the catch in ListChartTests around databindOrgChart has to catch Exception and read e.Message directly rather than InnerException.

The existing tests in this class and the others are the real check. The export href and verb handler, the print onclick and title, and the connection's StartValue with the debug information should all come out unchanged. The databind error test should still report the underlying message.